The town tests no longer match how a month plays out. A daughter only gets sick when a test forces her disease value by hand. Nothing checks that stress beyond her stamina makes her ill, that stress beyond her morality makes her misbehave, that the next month's plan warns she is sick, or that the hospital cures her and charges for it. The farm card's success rate is never checked against what the job pays. Blood-type changes at month's end also throw off the employer event's morality check. These tests need to cover the real game rules.

The sick-daughter test starts by setting `byDisease = 10` directly in the world state. It then plans one dance lesson and checks two things: the first schedule becomes `GameServer.SickSchedule` under notice 5007, and the disease ends at zero. That tests the home-stay path but skips where sickness comes from. With the server now turning stress past her stamina into disease and stress past her morality into misdeed, the better test lets her get sick the way a player's daughter would.

So I'll run two months of `Plan(20101, 20101, 10101)`: two dance lessons and the farm. Each month I close the growth report and wait for the "질병" label in the event that follows. I then check that the server's `byDisease` equals `Managers.FamilyData.child.Disease`. It must also equal her stress minus her stamina, minus a blood-type term. Blood type A's month-end change adds stress +2 and B's takes 2 off, so the disease is probably fixed before that change lands, and the formula removes it. I'll use the same loop to check `byMisdeed` against the client's `Misdeed` and that it is non-zero.

In the second month the plan must show the "이(가) 아파요!" warning. It takes two OK clicks: one to go on despite the sickness, one for the little-gold prompt. The first schedule must then run as the sick schedule under its notice until the notice closes. I expect the rest of the month to make her sick again, so the end-of-month checks hold in both months. After that I dismiss the month's `SpecialPurchase` offer and go to the town's Hospital. Once the panel closes, gold should have dropped by twice the disease, and the disease should be zero on both the server and the client. I'll rename the test to match this fuller story.

The farm test called `ScheduleTests.Plan(10101)`, so it never looked at the card itself. I'll open the calendar, pick Alba, and read the card's Rate label before planning. Stamina 30 of 50 and strength 20 of 30 average to 63%, shown as "[00FF0E]63%". That rate yields the 6 good days of 10 behind the 600 gold the test already expects. Checking the rate ties what the card promises to what the mini-game pays. The old comment about stamina alone driving 6 days goes, because both abilities count now.

The employer-event test compared gold and morality as one pair. Now that the month's end applies the blood type the server gave her, morality gains 3 more when her blood is A. The tests can't pick her blood type here, so I'll split the assertion: gold stays `gold + 600 + 100`, and morality expects `+5` plus 3 for type A only.

The edge cases sit in the blood type and the timing. Both sick-test months depend on how much stress two lessons cost, and the 120-second wait for the report has to stay. The disease must be read after the report closes, since that is when the status packet arrives. The hospital check must compute `cost` before the visit, while the disease is still non-zero. Other suites, such as the room, schedule and table tests, need the same blood-type and success-rate updates, and I'll review them alongside these.